The in-game console has three display bugs. When the game context has no command block, the menu-detection check throws instead of treating the game as windowed. The background texture slides in reversed, sitting fully raised when the console is closed and dropping as it opens. Scrolling past the end of the output draws the wrong lines and misplaces the scroll bar. All three should behave correctly.

The menu check reads GameEngine.GetInstance<GameContext>().Block->Vector.Value with no null test, and the existing comment admits a null Block lands in the catch. RenderingUsesForms already tolerates a null Block. I'll load the pointer into a local and set atMenu only when it is non-null and the value is nonzero. A null Block then reads as windowed instead of going through exception handling every frame. The change-logging logic after it stays as is, so the first frame still doesn't log a spurious mode change.

The background lerp passes 1f - AnimationTime / MaxConsoleHeight. That puts the texture at its resting top when AnimationTime is 0 and at height when fully open, the reverse of what the comment describes. Dropping the "1f -" makes 0 map to height and MaxConsoleHeight map to the resting position. In the output drawing, startIndex is clamped earlier and then overwritten with the raw ScrollIndex, which throws the clamp away. Removing that reassignment lets the clamped value drive both the visible rows and the scroll bar. Tests should cover a null Block yielding atMenu false, texture positions at AnimationTime 0 and at MaxConsoleHeight, and a ScrollIndex beyond the line count still drawing valid lines.